The shared entity interfaces have been reorganised: description, numeric-id, versioning, lifecycle and attribute members now live on different interfaces than before. RndvFr still binds its properties to the old interface members, so it no longer lines up with the contracts that generic code relies on. RndvFr should satisfy the reorganised interfaces the same way the sibling entities (RndvLc, RndvScht, RndvPr) do. Generic handling of descriptions, keys, versions, lifecycle flags and attribute inheritance then works on RndvFr without special cases. Property behaviour and stored values must not change.

Right now RndvFr wires its properties to the old interface layout. DESCRIPTION implements IHasLanguageEntity.DESCRIPTION. ALLOW_MODIFY implements IConfigurationalEntityWithVersioning.ALLOW_MODIFY, INHERIT_AU implements IEntityWithAccessRights.INHERIT_AU, and UNIQUE_ID implements ITransferableEntityWithVersioning.UNIQUE_ID. ID and VERSION, which are backed by _FR and _FR_VERSION, implement nothing. The interface members have probably moved, so these Implements clauses now point at members that no longer exist where they are named. That breaks the build, or at least leaves RndvFr outside the new contracts. The sibling entities are being re-pointed in the same way.

My approach is to keep every getter and setter as it is and change only the Implements clauses. SHORT_DESC keeps ISHORT_DESC.SHORT_DESC and also implements IHasDescriptions.SHORT_DESC. VB allows one property to satisfy several interface members when the signatures match, so I don't need a second property. RndvScht uses the same pattern for ID and VERSION. DESCRIPTION moves to IHasDescriptions.DESCRIPTION. ID goes to IConfEntityWithNumericId.ID and VERSION to IConfigurationalEntityWithVersioning.VERSION. ALLOW_MODIFY goes to IEntityWithLifecycle.ALLOW_MODIFY and INHERIT_AU to IEntityWithAttributes.INHERIT_AU. UNIQUE_ID stays as a plain public property, because it is no longer part of that transfer interface. I could add explicit wrapper members instead, but that would duplicate the delegate-dependent logic in DESCRIPTION and the string-backed enum conversions. It would also break the pattern the sibling classes follow.

The class header's Implements list probably needs a look. It has to name each interface these members now belong to, and drop any interface that no longer applies. If IHasDescriptions or IEntityWithLifecycle require other members, such as LC, LC_VERSION or SS, I need to check whether RndvFr already provides them or whether more properties have to be wired up. Other code that casts RndvFr to the old interfaces to reach UNIQUE_ID or DESCRIPTION also needs checking.

A test should cast RndvFr to each new interface and confirm the values round-trip unchanged. SHORT_DESC should return FR_VALUE. ID should read and write _FR, and VERSION should read and write _FR_VERSION. ALLOW_MODIFY and INHERIT_AU should still pass through their _STR backing fields. DESCRIPTION should still switch its source depending on whether the language delegate is attached.